The enemy builder has two local names that hide what they hold. `encountNum2` is the candidate count worked out from the floor, but its name reads like a stray copy of `encountNum`. `cash` holds a percentage roll for the rare enemy, yet the name suggests money. Both make the encounter logic harder to follow and easier to break. I want names that say what each value means, with the behaviour left exactly as it is.

Right now the floor-based count is computed as `(int)(floor/2f) + 1` into `encountNum2`. If it is below `encountNum`, it is raised to a minimum of 2, 3 or 4 through the else-if chain and then replaces `encountNum`. It also drives the countdown loop that walks ids modulo the table size. Later, `cash` holds `Random.Range(0,100)`, and a value of 0 together with no boss flag, nonzero cost and floor > 5 forces enemy 0 and shows game text 9. Nothing is functionally wrong here. The trouble is only that "2" and "cash" tell a reader nothing.

I am renaming `encountNum2` to `floorEncountNum`, since it is the count derived from the floor, and `cash` to `rareRoll`, since it is the one-in-a-hundred roll. Both are method locals, so the rename stays inside this file and nothing else needs to change. I am deliberately not restructuring the clamp chain or the loop, even though the loop starts from the floor count instead of the possibly clamped `encountNum`. Changing that would alter which ids are picked, and this task is about names only. The comments already describe the logic correctly and still hold.

There is no new behaviour to pin down. A regression check would confirm that floor 20 still gives the same candidate ids, weights and ranks as before. It would also confirm that the rare-enemy branch still fires only on a roll of 0 under the same conditions.